The shared helper that compares form versions has been renamed and now sits with the other version extension methods, and the old helper name is going away. The view cache still calls it by the old name in three places, so it will not build once the old name is gone. The view cache should call the helper under its new name and keep working exactly as it does now: picking the default view, listing views, and clearing the last-used flag.

Three places in this class filter _viewCache.Values by FormId and by VersionUtils.IsEquals(item.FormVersion, formVersion). LoadDefaultView uses it to build the candidate views and then prefers the one flagged IsLastUsed. The listing method uses it to return deep copies sorted by Name, then Kind, and hides views that another view replaces through ReplaceFactoryView and FactoryViewId. The third place clears IsLastUsed on every matching view so that at most one keeps the flag for a screen and version. The only reason to touch this file is the rename. I will change each call to VersionExtensions.IsEquals and leave all other logic alone. The same refactoring also renames identifiers in other parts of the code, such as RemarkSubConceptKind.Unspecified becoming None.

I could use the extension-method syntax, item.FormVersion.IsEquals(formVersion). I will keep the explicit static call instead, because it keeps both arguments side by side and reads the same as the other filters. I still need to check that the renamed helper treats null versions the same way, and that it compares the same version components, as before. If it does not, default-view selection and the last-used reset would quietly match a different set of views. A test should pin down that views with equal versions for the same formId match, that a different version does not match, that null versions behave as before, and that only one view is left with IsLastUsed after the reset.